On the change-password screen, the auth token is revoked every time a change is attempted, even when the password update fails. A customer who enters the wrong current password loses their token but stays on the screen. The token should be revoked only after the password is actually changed.

Right now the handler awaits UpdatePassword and then calls revokeToken unconditionally, without awaiting it. So a failed update, including a silent one where the dynamic result evaluates false and the customer stays on the screen with no message, still revokes the token. Because UpdatePassword is awaited first, revocation also starts only after the success path, where UpdatePassword clears shared preferences for emailID.

The fix is to move revokeToken inside UpdatePassword's `if (result)` branch and await it before ClearSharedPreferences. Then revocation happens only on success, and it finishes before the local session is wiped. That ordering probably matters if revokeToken reads stored credentials. I'm not gating the old call site on a returned flag, because UpdatePassword doesn't expose its result; keeping the logic where result is known is simpler. revokeToken must be awaitable (return Task); that needs a check. Its errors still surface only through its own snackbars. Tests should pin down that a false result leaves the token intact, and that on success revocation precedes clearing preferences.